Several parts of entity matching do not behave as a user expects. The match calculation dialog needs to honour the user's "Write new" choice. It must also refuse a match that has no match fields, with a clear error and nothing written. A reference entity added in the match setup form must be saved against the entity's match and still be there when the form is reopened. Entity descriptions should list their relations, and initialised process entities should carry their root table. Without these, matches come out wrong or empty, and the setup cannot be trusted.

Today the calculation tests start GallalinMatchCalculateController through start.Run with the match record and nothing else. That worked while the dialog held no choice that mattered. Now the contract has to carry a Write new option, so every run must decide its value. A first calculation and a recalculation of outdated objects are different operations and need different answers. Leaving the choice to whatever the dialog defaults to would make the tests pass or fail by accident.

I want to set the option the way a user does, by ticking it in the dialog, and not through a side channel. The harness has a hook, SysOperationServiceController.onPrompt, that receives the controller when the dialog would be shown. A small Calculate helper can take the data contract there, cast it to GallalinMatchCalculateContract, call parmWriteNew with the requested value and return true to confirm. The hook is static, so it must be cleared in a finally block. Otherwise a later test, or a failing one, would inherit it. MatchCalculationWritesAMatchObjectForEveryRecord and the first run in ARecalculationRewritesOnlyTheOutdatedMatchObjects pass writeNew true. The second run in the recalculation test passes false, which matches its point: only the outdated objects get rewritten.

The contract is also the right place to refuse a match that has nothing to compare. Making it SysOperationValidatable lets the framework stop the run before the service writes anything. To pin this down, I seed a match with ItemMatch and then delete every GallalinProcessEntityMatchField in one transaction. The calculation should then exit with code 1, print the GallalinMatchCalculateError label and leave GallalinProcessEntityMatchObject empty. The empty table is the assertion that matters most. A check that fails only after some objects were written would pass the first two assertions and still be wrong.

The setup form is the other gap. I set up two process entities, SalesOrderLineEntity and EcoResReleasedProductVariantEntity. Then I open GallalinProcessEntityMatchSetup on the line entity, add a GallalinProcessEntityMatchRef row, set RefEntityName and save. The save should succeed without GallalinInvalidReference in the output. Reopening the form should show the row tied to the match that GallalinProcessEntityMatch.findByProcessEntityRecId returns. Checking only the exit code would miss a reference saved with the wrong or an empty EntityMatchId, so the test asserts on EntityMatchId=<match> alongside the entity name. I still need to look at how the form links the ref datasource to the match and whether a match record exists before the first reference is saved.

The metadata side needs attention too. The entity description test should require the relations to be described, not only the columns. The concrete case is SalesOrderLineEntity relating to SalesOrderHeaderEntity, with SalesOrderNumber as the first key column. That is probably what lets the setup form accept a variant entity as a valid reference. Similarly, the metadata initialisation test should stop accepting any nonzero RecId. It should check that SalesOrderLineEntity has RootTable SalesLine and EcoResReleasedProductEntity has InventTable.

Edge cases I want covered are the empty match-field set, the false branch of Write new, and a reference on an entity whose match has just been looked up. I am leaving the existing tests' data untouched. They only gain the explicit dialog choice, so any behaviour change they reveal comes from the production code and not from new test data.